The generated command-parameter code for the CLI assembly no longer builds. The partial class `AssemblyCommandParameters_belbezo` carries the same code-analysis and browsability attributes in more than one of its parts. The default-value resolution for options, such as the workspace storage container and the duration that defaults to "365d", passes its result argument in a form the parser API no longer accepts. The emitted code needs to compile again, with option defaults still resolving through the same parser that reads user input.

Right now this part of `AssemblyCommandParameters_belbezo` declares `ExcludeFromCodeCoverage`, `DebuggerNonUserCode`, `EditorBrowsable(Never)` and `Browsable(false)` on its own partial declaration. Another generated part of the same class already puts `EditorBrowsable` and `Browsable` on the class. Attributes from every partial declaration merge, and none of these allow more than one use, so the compiler reports duplicates. Rather than working out which attribute set each part should own, I will take them all off this part and leave the helper part as the one place where the class gets its attributes. I still need to check that the helper part also carries `ExcludeFromCodeCoverage` and `DebuggerNonUserCode`. If it does not, coverage exclusion and debugger stepping behaviour change quietly.

The option builders call `argumentParser.TryResolveDefaultValue(..., ref resolvedDefaultValue)`, both for the `WorkspaceStorageContainer` default and for the nullable `TimeSpan` built from the text "365d". The method now probably declares that parameter as `out`, so the call sites switch to `out`. The existing `resolvedDefaultValue = default;` initialisation becomes redundant but does no harm. When resolution fails, the code should still fall through to the branch that builds the option without a default.

I am also adding `using global::System.CommandLine;` at the top, probably for extension members that the generated bodies rely on. I need to check which ones before relying on it. Other generated files are moving to the renamed `parse:` argument on `Argument<T>`, so the template has to change everywhere it emits these calls, not just here. A test should compile the generated output for the whole assembly, confirm each attribute appears once on the merged class, and confirm that an omitted duration option resolves to 365 days.